If a handler unsubscribes from the driver event while it is running, and so the unsubscribe happens on the event loop itself, the process hangs. Unsubscribing before the first request is issued can also fail or leave a request pending. Unsubscribing from anywhere, including inside a handler, should stop the loop cleanly.

When the last handler is removed, the remove accessor calls m_operation.Cancel() and then blocks on m_eventLoopTask.Wait() before disposing the task. If that removal happens inside a handler invoked from the loop, the loop task waits on itself and deadlocks. Also, if the removal comes before the loop has stored its first operation, m_operation is probably still null and Cancel() throws. A further gap: the loop may issue EventWait just after the accessor has nulled m_event and cancelled the older operation. That leaves a fresh request pending that nobody cancels.

My fix is to cancel through a null-conditional call, and to skip Wait and Dispose when Task.CurrentId equals the loop task's Id. The reference is still cleared in both cases. Then, right after storing m_operation in the loop, I check m_event for null. If it is null, I cancel that operation and break. I prefer this check over a lock around the wait, because a lock would keep the blocking call under contention. Tests should cover three cases: unsubscribing inside a handler returns without hanging, unsubscribing before the first request does not throw, and no request stays pending after the last handler is removed.